The opening-roll tie test is pinned to seed 11 and assumes that seed produces a tie between players 1 and 2. If the dice implementation changes, the seed may no longer tie, and the test then fails for a reason unrelated to tie handling. The test should find a tying game by itself and still check that ties are re-rolled correctly.

Today the test sets GAME_SEED to 11, starts a VS_COMPUTER game with two players, and plays the opening roll. It watches the DebugText for "Tie between players : 1,2," and asserts that a tie happened. That assertion only holds as long as seed 11 happens to tie under the current dice code, so the test breaks on any change to dice generation even when tie logic is fine. I'll search instead: begin at seed 11 and keep incrementing until a tie is seen, failing with "no tie" if the seed reaches 40, so the loop always ends. Checks after the loop still verify that the first player has the strictly higher roll and holds CurrentPlayerTurn.

Each retry has to start fresh. I give every seed its own GAME_PREFS_DIR under folder so no saved prefs carry over from a previous attempt. I also clear ScreenController.currentScreen before calling NewGame, since the earlier game probably leaves a screen behind. The tie flag is accumulated across polls inside Play, so a tie that is later resolved by the re-roll still counts.